The first call that checks the assembly's frame can wrongly return the cached previous result. The cache check compares against a stored frame that was never set, so a frame that happens to match that default is skipped and no constraints are computed. Separately, the clean-up pass removes point-on-plane results that are flagged as not deletable. The first evaluation should always run, and results marked non-deletable should survive clean-up.

The method that evaluates a frame returns `this.previousResult` as soon as `this.previousFrame.CoincidesWith(inFrame, LinearTolerance, AngularTolerance)` holds. Nothing in the constructor assigns `previousFrame`, so on the first call it holds whatever default it starts with. If the incoming frame lies within tolerance of that default (probably the identity or origin frame, which is common), we skip the whole search and hand back an empty or stale result. I could seed `previousFrame` with some sentinel frame, but no value is guaranteed never to coincide with a real input. A separate boolean, `previousFrameValid`, says plainly whether a comparison makes sense. I clear it in the constructor and set it right after `previousFrame` is stored, and the early return only happens when it is true. Whether other code resets the cache and should also clear this flag still needs a look.

In the loop over `previousResult.results`, a matching `PointOnPlaneConstraint` entry is removed with `RemoveAt(i)` whatever its `CanDelete` value. I add `result.CanDelete` to the condition so that entries marked non-deletable stay.

Tests should cover two things. First, a first call with a frame equal to the default still computes constraints. Second, a matching result with `CanDelete` false is kept, while a deletable one is still removed.